Two problems in the shared Hyper-V VHD helpers. First, running a local command and collecting its output can hang forever when the command prints a lot. The caller never returns, and the command never finishes. Second, the Explorer context-menu verbs for .vhd files (VHD Attach, VHD Detach, VHD Explore) do not launch the console. The install folder and the program name both contain spaces, and the registered command line breaks apart at the first space. Command output of any size should come back in full, and the three verbs should start the console on the clicked file.

The command runner starts the process with its standard output and standard error redirected. It then spins on HasExited with Thread.Sleep(0), and only after exit does it read standard output and then standard error to their ends. The existing comment already admits the flaw: when the child writes more than a pipe buffer holds, it blocks on the write. The loop waits for an exit that cannot happen. The fix is to drain the pipes before waiting. Reading both streams synchronously one after the other would move the deadlock rather than remove it, because the child could fill stderr while I block on stdout. So I start ReadToEndAsync on StandardError, read StandardOutput to the end on this thread, then let the existing wait loop run, and append the error task's Result afterwards. Output then stays stdout first and stderr after, with no interleaving, as the comment says. I also put the Process in a using so its handle is released.

For the shell verbs, the default value of the ".vhd\shell\VHD Attach\Command" key is currently iloc plus "\BelvoFen Hyper-V VHD Console -s -a -f "%1"". Only %1 is quoted. Explorer splits the program path at the first space, so the path fails whenever the install location or the name contains a space, and the name always does. I wrap the program path in quotes for all three commands: a quote, then iloc, then "\BelvoFen Hyper-V VHD Console", a closing quote, then the switches. The switches (-s -a, -s -d, -s -e) and the quoted "%1" stay as they are. I considered relying on a short path, but quoting is the standard form and keeps the value readable.

Edge cases: a command that writes nothing still returns an empty string. A command that writes only to stderr is fine too, because the background read drains that pipe. Error.Result blocks only until the stream closes, which happens at exit.

Tests should pin both fixes. One runs ExecuteLocalNtCommand with a command producing a large amount of output, such as "seq 20000". It should require the call to finish within a timeout and check that the result ends with the last line, so a hang or truncation fails the test. The registry test's expected command strings need the quoted program path.